Several methods in the SmartLink class use local variable names that hide what the values are. The list of reflected methods is called `flags`. The first byte of the CAN mask and filter command body is called `ioi`. The saved copy of `SendAndWaitThrowOnFail` in `GetDeviceStatus` is `t`, and the assembled identification buffer in `GetIdBlock` is also `t`. Anyone reading or reviewing this code has to work out what each one holds. I want these locals renamed so that each name says what it contains. Behaviour, wire format and public signatures must stay exactly the same.

This is a naming cleanup, so the first thing I check is what each variable actually holds. In the constructor-side setup, `_endPoint.GetType().GetMethods()` returns MethodInfo objects, which the loop then checks for `EndPointFeatureAttribute`. Calling that array `flags` is just wrong, and `methods` fits what it is. In `SetHardwareMask` and `SetHardwareFilter`, the leading byte of the five-byte body is 0x00 or 0x01. It is chosen by the mask (RXM1 gives 0x01) or by the filter (RXF0 and RXF1 give 0x00, everything else 0x01), and the big-endian bytes of `value` follow it. RXM/RXF naming usually points to a two-receive-buffer CAN controller, so the byte probably selects the receive buffer. I'll call it `rxBuffer`. The meaning of `ioi` is unclear, and the new name at least states the likely role. It's worth a quick check against the firmware command definition, though.

In `GetDeviceStatus`, `t` stores the current `SendAndWaitThrowOnFail`. The method clears the flag, sends the command, and restores the flag in a `finally`. The name `savedThrowOnFail` makes that save-and-restore pattern obvious. In `GetIdBlock`, `t` is a 38-byte buffer, `26 + 12`. The first 12 bytes come from the GetStatus reply and the next 26 come from GetIdentProperties. After that it is sliced into application id, version, capability and ECU flags, a date string at offset 12 of length 10, and the customer part number from offset 22 to the end. `idBytes` describes it well enough.

I'm renaming rather than restructuring, for example pulling the body-building into a helper or replacing the inline shifts. Those would change code paths, and the goal here is purely readability with no risk. Each of these variables is a local scoped to one method, so renaming can't touch callers, the public API or serialization. The important thing is to replace every occurrence inside each method. `GetIdBlock` has the most: the array declaration, both `Array.Copy` targets, every indexed read, the part-number `GetString` argument and its `Length` use, and the `TryParse` argument. If I miss one, it either won't compile, or in the worst case it binds to some other `t` in scope. I'll make sure no field or outer local shares the new names. `rxBuffer` and `savedThrowOnFail` shouldn't collide with anything, but I'll grep to be sure.

The edge cases all concern preserving behaviour. The byte ordering and the conditional values in the mask and filter bodies must stay identical. The offsets 0, 12 and 22 and the lengths in `GetIdBlock` must not move. The `finally` restore in `GetDeviceStatus` must still use the value captured before the flag was cleared. None of the logic changes. Only identifiers do.

The shared-memory IPC class gets the same treatment. Its `loc` view streams in `Write` and `ReadBytes` become `view`, so naming stays consistent across the codebase. Nothing else needs updating, since no external code can see these locals.

For tests, the existing behaviour should be pinned down rather than anything new. A unit test can capture the bytes sent by `SetHardwareMask` and `SetHardwareFilter` for each mask and filter enum value and assert the exact five-byte body. Another can feed canned GetStatus and GetIdentProperties replies into `GetIdBlock` and check every parsed field, including the `DateTime.MinValue` fallback when the date doesn't parse. A third can confirm that `GetDeviceStatus` leaves `SendAndWaitThrowOnFail` at its prior value, both when the flag starts true and when it starts false.